The data source configuration table model, along with a few neighbouring classes, is cluttered with casts that add nothing. These include upcasts of `this` to `AbstractTableModel` before firing table events, casts to `object` or `object[]` around comparisons, `toArray` and `Arrays.sort`, and typed casts on `null` returns. The casts make the code harder to read and review. They should go, and behaviour must stay exactly as it is today. Row lookup, ordering and change notifications to the Swing table must be unaffected.

The table model keeps its configurations in a list. IndexOf walks that list and compares each entry with `dsc` by reference, after casting `dsc` to `object`. GetConfigurationArray casts a freshly sized DataSourceConfiguration array to `object[]` before handing it to `toArray`. `reload` casts the manager's array to `object[]` for `Arrays.sort`. The notification methods cast `this` to `javax.swing.table.AbstractTableModel` to reach fireTableDataChanged, fireTableRowsInserted and fireTableRowsDeleted. None of these casts changes which method is called or what result comes back. They are only noise.

I plan to drop each cast and nothing else. The `==` comparison has to stay a reference comparison, because the comment says an equal but distinct object is not found. I have to make sure DataSourceConfiguration does not overload `==`. Even if it did, removing the `object` cast would not switch to value equality, because `get` returns `object` and the overload would not apply. For the fire methods, the model probably inherits them from AbstractTableModel, so calling them on `this` should bind the same way. I still need to check that no member with the same name on this class or an interface would be picked instead. The outer cast on the `toArray` result stays, since `toArray` returns `object[]`.

The same cleanup applies in other places. There is the stream call on the asList result in the manager, the Hashtable casts on `properties` in the attribute helper, and the typed `(Connection) null` returns in the dialog. Tests should pin down three things. IndexOf must return -1 for an equal but distinct configuration. Rows must still follow natural ordering after reload. Insert and delete events must carry the same row index as before.